This file carries casts that do nothing: a byte cast on a literal assigned into a byte array, an int cast on an expression that is already int, and an int cast on a hex literal before calling ToString. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behavior.

Three spots have redundant casts. In UserCloseForDragAndDrop, bSend[0] = (Byte)41 assigns a constant that fits in a byte, so the implicit constant conversion already applies. In SwapInt32, the outer (int) wraps an expression whose operands are int after the & 0xffff promotion, and whose shift and | results are int too, so it adds nothing. I keep the inner (short) casts because they truncate and select SwapInt16. In the websocket receive loop, ((int)0x2D).ToString() casts a literal that is already int, so 0x2D.ToString() gives the same string.

The main edge case is SwapInt32. I have to confirm that dropping the outer cast changes neither overflow behavior nor the return type, and it changes neither because the result is int and no checked context is involved. For the string comparison, ToString on the int still produces "45", so the Stop check matches the same way. Nothing else needs changing. If anything is tested, it is that SwapInt32 still swaps bytes for values such as negatives and 0x01020304, and that the 45 stop message still sets App.stopFT.